The intro splash screen's draw code uses local variable names that say the wrong thing. The value that moves the lens flare sprite horizontally is called as if it were a scissor rectangle position. The value passed as the background sprite's scale is called a white-out factor, but nothing is being whited out. Anyone tuning the animation timing has to decode these by reading how each value is used. The names should say what the values actually are. This is part of a wider naming clean-up across the screens and game code. Rendering behaviour must stay exactly the same.

In the splash draw method, each frame computes several animation values from `animationTime`. One is `scissorPos`: a step from 1.8 s to 2.6 s multiplied by `zentaRioTexture.Bounds.Width`. Its only use is as the X of the destination rectangle for `lensFlareTexture`. No scissor rectangle or clipping is involved, so the name suggests the wrong thing. Another is `whiteOutFactor`, the piecewise expression the comment already describes as the background scale. It rises from 0.8 to a jump at 0.886 s, then eases back to 1.0 by 1.5 s. Its only consumer is the scale argument of the `zentaRioBackgroundTexture` draw call. The actual fade brightness is handled separately by `fadeInFactor` and `fadeOutFactor`. So `whiteOutFactor` misleads readers about what it controls.

I'll rename them `lensFlareX` and `backgroundScale`. The second choice matches the comment above it. It also matches the name I'm giving the equivalent value in the other screen, where `animationTimeScale` plays the same role for `backgroundTexture`. Using the same name for the same concept in both screens makes them easier to compare. I'm not folding the expressions into the draw calls or pulling them into helpers. The named locals carry the explanatory comments, and a pure rename keeps the risk at zero.

Each variable is declared and used inside this method only. The rename touches each declaration and its single use site: the lens flare `Rectangle` X and the background draw's scale parameter. I'm deliberately leaving the arithmetic alone, including the odd placement of `* 1.2f` in the background scale expression. It is not this change's job to alter the animation curve, and the comment's description should still hold.

This change also goes with the renames elsewhere (`breakRate` to `brakeRate`, `overlay` to `overlap`, `positionX` to `labelPosition`). There is nothing to test beyond the build compiling and the splash animation looking identical. A frame comparison at a few times, such as 0.85 s, 1.0 s and 2.2 s, would confirm the background scale and the flare position are unchanged.